PlayerData hears about dungeon level changes and high damage, but nothing else. It misses changes to experience, health, level-ups, stat and skill points, inventory additions, equipment, potions, gold and behaviour weights, and save requests. So the player's state goes stale and is never saved. It should react to all of these.

Right now PlayerData's setup registers only two handlers, for ON_DUNGEON_LEVEL_CHANGED and ON_HIGH_DAMAGE. Stats, Skills, Inventory and Behaviour already raise events for experience gained, health, level-ups, stat points, save requests, skill points, inventory additions, equipment, potions, gold and behaviour weight. PlayerData simply never listens to them. I'm wiring each one in the same block where the existing subscriptions live, rather than having each subsystem call into PlayerData directly. That keeps the subsystems decoupled and matches the existing pattern. Other listeners such as Game already subscribe to ON_HEALTH_CHANGED the same way.

Each handler (OnExperienceChanged, OnHealthChanged, OnDoSave and the rest) needs a method in PlayerData whose signature matches its event's delegate. I still need to check whether a matching unsubscribe exists on teardown, so that scene reloads don't stack duplicate handlers. A test should raise each event once and confirm that the handler runs exactly once.